The subscription and transaction editors each repeat the same lookup that turns a chosen customer or product name into its ID, falling back to an empty string when the name isn't found. The logic should live in one shared place so both editors stay consistent.

Today, when the subscription editor and the transaction editor save their fields, each calls EBBase.Instance.GetCustomerFromName and GetProductFromName inline. Each then takes the returned ID, or "" when the lookup returns null. That is four copies of the same null-check pattern across two forms. A change to the fallback would have to be made in every copy, and one could be missed. Both editors evidently build on the same UI base class, the one that already holds static helpers like ChoicesToBox, so I'll add protected static CustomerID and ProductID helpers there next to it.

The behaviour must stay identical. An unknown or empty name still gives "", and a known name gives its ID. The editors still store the display names in Customer and Product as before. A test should check both cases for each helper. Other editors may do the same lookup and still need a look.